Two analytics purchase reports in the native purchase callbacks are wrong. The fruit bullet purchase reports 6.00 as its virtual amount instead of 8.00. The third gift pack is reported under the item name "gift2" instead of "gift3". This skews revenue and item statistics.

When GameManager.moneySystem is 0, the store callbacks report each purchase through Umeng.GA.Pay. The fruit handler calls UIShopController.Instance.unlockBullet5(). It reports a price of 8.00 but a virtual amount of 6.00, which looks like a copy slip. The gift handler whose wool branch logs "buyGift3" with giftPriceAlter[2] tags its Pay call as "gift2". In analytics that purchase counts as the second gift, so the third gift's sales end up inside gift2's numbers.

The fix only corrects the literals. The fruit virtual amount becomes 8.00 and the gift item name becomes "gift3", so each matches its neighbour in the same call and its own handler. The Buy branches for other money systems stay untouched. Other Pay calls in the file probably deserve a quick look for the same kind of mismatch. A check should confirm that each handler sends the item name and amounts that belong to it.